On the goods receipt header screen, choosing another supplier while the lines grid has rows but none of them selected does not update the secondary selection tree. The controller reads the first selected row, finds none and fails, so the tree keeps the previous supplier and article. The tree should instead take the newly chosen supplier and clear its article. That way the side panel shows the supplier's data rather than stale data from the earlier selection. This matches how the equivalent case already behaves elsewhere.

In the goods receipt header form, the controller method ArbolSecundario_Cambiar_ProveedorArticulo receives the new supplier id and passes supplier and article to the tree Selsaro_ArbolSecundarioSeleccion_EntradaMercanciaCabecera. When Selsaro_DataGridView_Lineas has rows, it probably takes the article from SelectedRows[0]. If no row is selected, that access fails before the tree is touched, and the tree keeps whatever IDPROVEEDOR and IDARTICULO it had. The test just above this spot pins the same rule for another screen: its tree ends with IDARTICULO at -1. So the goods receipt should behave the same way.

I want the controller to check for an empty selection, not just an empty grid. With rows and no selection it should still set IDPROVEEDOR and set IDARTICULO to -1. Guarding on row count alone is what the code seems to do now, and it is not enough, because ClearSelection leaves rows in place. Catching the exception would hide the failure but would still skip the tree update. Whether the fix belongs in the controller or in a shared helper used by both screens still needs a look.

The test builds P_EntradaMercanciaCabecera with company 1, a date and the goods-receipt option. It then adds a column and one row holding 5L to the grid, clears the selection, and seeds the tree's article with 7. Next it reflects into g_obj_Controladora and invokes the method with 3L. It asserts that the supplier becomes 3 and the article becomes -1. The seeded 7 makes sure the clearing is observed and not just a default value.